The calculated pattern has a step where a peak's reach ends. Each peak is summed only at points within its reach of 25 FWHM. When a peak moves by a tiny amount so that a data point crosses that boundary, the curve at that point jumps by the full height of the peak's tail. Refinement and derivatives need a curve that changes smoothly as peak positions change, so this discontinuity should go away.

In PatternCalculator, each peak adds peak.Area times peak.Shape.At(x[i] - peak.Position) to every point between LowerBound(x, peak.Position - reach) and peak.Position + reach. Beyond that window it adds nothing. So the contribution at an edge point is whatever the tail happens to be there, or zero. A point that enters or leaves the window gets a discontinuous change. For a Voigt or Lorentzian tail 25 FWHM out, that step is small but not zero, and it is enough to corrupt numeric derivatives with respect to position. I could widen the reach, but that only shrinks the step and costs time. A smooth window is better. I multiply the contribution by min(1, (reach − |Δx|) / (5·Fwhm)). This leaves the inner 20 FWHM untouched and ramps linearly to zero at the window edge, so the sum is continuous in position. The ramp assumes Shape.Fwhm is positive. The same tapered v feeds both yc and the per-phase curve, so the two stay consistent.

The test places a psVoigt peak with FWHM 0.1 at 40.000001 and at 39.999999. With a 25·FWHM reach of 2.5°, the window edge falls right at the 37.5 grid point. It asserts that the value there matches to 3 decimals for the two positions.